The Python-facing image/scene wrapper has several misleading or misspelled names, and they make the API harder to read and use. The public resize method is spelled `Reize`, so anyone calling it from Python or from the other wrapper class has to reproduce the typo. Its real name should be `Resize`. The boolean passed to the UV/UVW completion routines is called `dralariaMissing`, but it actually means "pick a random orientation." The System.Drawing alias `GDIDrawer` and the flag `wantNormalize`, which really triggers normal generation, are also confusing. All of these should be renamed to reflect what they mean. Behaviour must not change.

Right now the wrapper exposes `Reize(width, height, out imgAddr, ...)`, which is a plain typo for Resize. A throwing overload next to it already tells callers "Use Resize(), external buffer is required." So the exception message points at a name that doesn't exist as written. That mismatch alone justifies the rename. The other wrapper class calls `_image.Reize(...)` in its own resize path, so that call site changes along with it. Its private `GetRotarionInView` helper has the same kind of typo, and I'm fixing it there at the same time.

The `dralariaMissing` parameter of `SetupGeometry` is forwarded to `CompleteUV` and `CompleteUVW` on the point, particle, and triangle-style geometry objects. Inside those routines the flag selects the branch that uses `RandomGen.NextFloat()` to pick an angle. One of the routines even has the comment "random orientation about radial axis." The name has no visible connection to that meaning. I'm renaming it to `rnd` in the geometry classes, covering both the no-radii and radii overloads and the private `Complete2` helpers. In `SetupGeometry` it becomes `rndMissing`, which keeps the existing "Missing" suffix while making the random intent readable.

In the mesh setup, `wantNormalize` is true when the mesh has normals, none were supplied (`nNormals == 0`), and vertices or triangles were given. When it is true, the code calls `mesh.MakeNormals()`. Nothing is being normalized; normals are being generated. So I'm naming the flag `makeNormals` to match the call it guards. The alias `GDIDrawer = System.Drawing` becomes `Drawing`. The alias is used for `ImageCodecInfo` lookup in `GetEncoderInfo` and for constructing `Bitmap` from raw pixel pointers. The pixel-format arguments already spell out `System.Drawing.Imaging.PixelFormat` in full, and I'm leaving them as they are. Another file has an unused `gs = System.Numerics` alias, and I'm dropping it.

I considered adding `Resize` and keeping `Reize` as an obsolete forwarder for compatibility. The in-repo caller is updated together with it, though, and the overload's error text already names `Resize`. A single correct public name seems cleaner. External Python scripts that call `Reize` directly by reflection would break, so that needs a look. Parameter renames in C# only affect callers that pass arguments by name. Anything calling `SetupGeometry` or `CompleteUV` with a named argument `dralariaMissing:`/`dralaria:` would need updating, so that is worth a search too.

Everything else stays the same: argument order, types, and the out parameters of `Resize`, as well as the randomization branches and the `MakeNormals` condition. Because only identifiers change, the compiler catches any call site I miss inside the solution. Remaining references to `Reize`, `GetRotarionInView`, `dralaria`, and `GDIDrawer` in files I haven't opened still need to be grepped for, including any Python binding layer that resolves methods by string name.

A test should call `Resize` through the wrapper and check that it returns success and non-zero buffer sizes for a valid width and height. It should also check that geometry setup with the random flag on and off still produces non-zero, orthogonal U/V (and W) vectors. Finally, a mesh supplied without normals should still end up with normals generated.